When a bee hive's container has no empty slot and its Honey stack has only a little room left, the hive still counts as able to produce. It uses up flowers even though the whole batch of honey can't be added. The hive should only count as producing when the full batch fits. Otherwise it should keep its flowers and show as Full.

Right now CanStackHoney returns true as soon as it finds any Honey stack below m_maxStackSize. CanProduceOneBatchNow accepts either HaveEmptySlot() or that check. So with one slot left at 49 and HoneyPerBatch of 2, the check passes. Production then goes ahead and consumes flowers, but only part of the batch can land. The MaxHoney cap check before it doesn't help, because it looks at the total honey count, not at stack capacity. The fix is to add up the spare room across every Honey stack, clamping each to zero with Mathf.Max in case a stack is over its max. The check then passes only if that total is at least HoneyPerBatch. I sum across stacks rather than requiring a single stack with room, because the batch can be split across several partial stacks.

The bird house feather check and the compost bait check have the same flaw and get the same sum-and-compare. Bait compares against AmountFor(baitIndex). A test should pin down the case of a full hive with Honey at 49 and per-batch set to 2. After a long jump in time, both the honey and flower counts should be unchanged, and the hover text should end in the red Full marker.